When I edit a user whose email is on the client's second domain and change, say, only the first name, saving rewrites the address onto another domain. Editing a user must keep the domain their email already has, so that editing never moves someone to another address.

When the edit dialog opens, ClienteUtenti copies the name, surname and local part of the selected user's email into _editedName, _editedSurname and _editedEmail. It keeps only the part before the '@' and throws the domain away. The save path then has to rebuild the address with some domain, probably the client's default or first one, so a user on the second domain is quietly moved. I will keep the domain in a new _editedDomain field, taken from the part after the '@' with ElementAtOrDefault(1). The add dialog's domain choice can stay as it is.

An email with no '@' gives null, and save should then fall back to the domain it used before. The save and domain-selection code still needs a look so that it reads this field when editing. A test should seed a user at beta-ing.it on the Beta client, edit only the first name, and check that the stored email is unchanged.